The waiting countdown in the Venus love panel runs down far faster than real time because the OnUpdate handler subtracts one per update call. Countdowns across the UI should drop by one each second, so the displayed remaining time matches the wall clock.

Right now the waiting view builds a label from SCommon.FormatTime(mRemainTime) and binds OnUpdate to it. The handler does mRemainTime-- on every update call and fires the request only when the value lands exactly on zero. The comments here say plainly that it counts per update call, not per second. That is the root of the problem: the handler treats each call as one second, but the calls come at whatever rate the OnUpdate event fires.

I could make each handler track elapsed time instead. But the same pattern shows up elsewhere, in UIActivity's OnTimeUpdate and UISuit's item countdown, so I would rather fix the cadence once, where the OnUpdate event is dispatched. Then every handler's single decrement means one second. That dispatch work lives in shared code. In this class the logic stays as it is, and only the comments need to say one a second.

The AddEvent doc and the other callers' comments need the same wording, since an IFOnUpdate now fires once a second unless its Times is set. The existing test that expects one tick per frame no longer holds and should go. A replacement should check that a handler runs once per elapsed second and that Times still controls how often it fires.